When a saved game with a running dynamic world event is loaded, the event does not find its objective's checker again when it restarts. Dynamic events should resume properly after loading, and the load/play-through test should cover a dynamic event, not only seasonal static ones.

Right now the host setup adds the world-event objectives late, after the WorldEventManager and long after the ActorManager. The world's ready call goes through the root objects in order. So on load, the players, which are children of the ActorManager, have their event agents restart running dynamic events before the objective checkers exist. That ordering is probably why a loaded dynamic event cannot reconnect to its objective. I'll move the WorldEventObjectives() call up to just before ActorManager is added, and leave a comment explaining why it sits there. That is better than patching each event agent to look up its checker later. Other consumers of the objectives need a look to be sure nothing relied on them coming after WorldEventManager.

The existing test plays days until a new static event shows up next to the seasonal ones. I'll add a check that a dynamic event is running, either one already active or one started with TriggerRandomDynamicEvent on today's date. The trigger can fail, and the assert should catch that. The test has to check that the event survives loading with its objective, so a reload that goes through the restart path matters.